Several node-graph query methods in OctaneUI (owned items, input nodes, output nodes, finding nodes by type, finding items by name) each store the converted array in a local variable only to return it on the next line. The surrounding wrapper code has the same habit in places. It adds noise to simple pass-through methods and makes them look more involved than they are. The goal is a tidier wrapper where these methods read as plain "query, then return the result," with behaviour unchanged for every caller.

Each of these graph methods follows one pattern. It creates a native array handle with ApiItemArray_Create or ApiNodeArray_Create, then calls the matching OctanePlugin native function to fill it. It converts the handle with GetItemArray or GetNodeArray, puts the result in a local named items or nodes, and returns that local. The local is never read anywhere else, so it is pure ceremony. The fix is to return the conversion call directly in GetOwnedItems, GetInputNodes, GetOutputNodes, the FindNodes-based method and the FindItemsByName-based method.

I am keeping the change mechanical on purpose. One alternative the code invites is folding these near-identical bodies into a shared helper that takes a delegate for the native fill call. I'm not doing that. It would change structure and call shape for very little gain, and it mixes two different kinds of work. I am also not touching handle lifetime. Whatever GetItemArray and GetNodeArray do with the native array handle stays the same, because the same call with the same argument is still made. If there is a question about freeing those handles, that needs its own look. The same tidy-up applies in the node wrapper's PinName and PinLabel overloads, which hold the marshalled string in a local before returning it. It also applies to a redundant applyChanges flag around Plugin_ApplyChanges in the UI code.

Evaluation order does not change, and there are no exceptions or side effects between the assignment and the return, so behaviour is identical. Existing tests of these queries should keep passing as-is. If coverage exists, it only needs to confirm that the returned arrays hold the same elements as before.